The pending-order bean for the exchange order grid is not self-contained. Many of its properties read and write per-order state, and it claims to support change notification, yet the file declares neither that state nor the notification event and helper. The buy/sell direction has no bindable property either, so the grid cannot show it. The order is also missing two things we now need: a record of the order's trade direction, and the funds frozen by a pending short-sell order. The class should stand on its own, and every field should refresh the grid when its value changes.

Right now `GuaDanInfo` is a `partial` class that implements `INotifyPropertyChanged`. Its properties, such as `jiaoyisuo_code` and the one returning `this.Code` or `this.StrategyId`, get and set backing fields. None of those fields are declared in this file. The `PropertyChanged` event and the helper that raises it are not declared here either. The one field block that is present ends with the `cellfontcolor4` declaration run onto the same line as the next doc comment, which looks like a broken edit. The class only works if some other part supplies the rest, and I can't tell which part that is. Any other partial declaration of `GuaDanInfo` still needs a look, because once the class stops being partial, a leftover part becomes a compile error or duplicates these members.

My plan is to drop `partial` and declare everything in this one file. That covers every string backing field the properties use, from order number and account through trigger and condition fields to strategy id, plus the brush fields. It also covers the event and a private `OnPropertyChanged` that does nothing when nobody is subscribed. I could instead keep `partial` and put the declarations in a separate file. I'm not doing that because the sibling beans, such as `ChengJiaoDetailInfo`, are being made non-partial with their fields declared in the same file as their properties, and one file per bean is easier to keep consistent.

The fields stay strings. The grid shows them as text and they are assigned as text, so I won't parse or validate them here. I'll say so in a comment so callers know to convert before doing arithmetic. The one exception is the frozen funds for a short-sell pending order. That is money and gets used in calculations, so it is a `decimal` that starts at 0. I'm also adding the missing `buySale` property (0 buy, 1 sale) in the same change-guarded style as its neighbours.

The order's trade direction is a separate plain string with its own notice. It is deliberately independent of `IsShortSellOrder`: setting it changes neither `addReduce` nor that property, and I'll say so in a comment so nobody assumes they stay in sync.

There are edge cases in the change guards. For strings, the comparison is on the text itself, so null to "" counts as a change and raises an event. For the decimal, comparison is by value, so setting 1.0m where 1.00m was stored raises nothing, even though the printed form would differ. I'll note that on the property. The names passed to `OnPropertyChanged` must match the public property names exactly, including case, such as "buySale", "OrderTradeType" and "SellFreezenMoney". Bindings match on that text, so renaming a property without updating its string quietly stops updates.

Tests should cover the following. Setting a property to a new value raises `PropertyChanged` exactly once, with the exact public name. Setting the same value again raises nothing. Setting the trade direction leaves `IsShortSellOrder` and `addReduce` unchanged. The frozen-funds property starts at 0, notifies when set to a different amount, and stays silent for a value-equal decimal with different scale. Raising a change with no subscribers must not throw. I'd also confirm that the whole project builds with the class non-partial, to catch any part that was left behind.